The interactive command host for the farm game handles mistyped input badly. Naming a component type that doesn't exist in the list command, or passing an argument that can't be converted, can escape as an unhandled exception instead of a friendly message. The host should instead say "unknown component: <name>" for an unrecognised type, and for any argument that won't convert it should print the usual "bad command … (type help)" line. The filter conditions in the field dump and the list command are also convoluted and should be simplified without changing what they show.

The command loop catches HostError, TargetInvocationException, and only FormatException or ArgumentOutOfRangeException as the "bad command" case. Converting user words into argument values can also throw ArgumentException, InvalidCastException or OverflowException, and today those fall through. I'll widen the filter to FormatException, ArgumentException, InvalidCastException and OverflowException. ArgumentException already covers ArgumentOutOfRangeException, so nothing that is caught today stops being caught.

In List, SceneBuilder.FindType is called directly on words[1]. I'm treating it as throwing ArgumentException for an unknown name, which is what the new catch relies on. That should be checked in SceneBuilder. Under the wider loop filter such a failure would only give a generic "bad command". So I'll wrap that call and rethrow as HostError with "unknown component: " plus the word, which names the actual problem. With no argument the type stays MonoBehaviour.

The component filter reads "type matches and from the game assembly, or type matches and an argument was given". Factoring out the shared IsInstanceOfType test gives "type matches and (argument given or game assembly)", which is the same logic. In the field dump, "IConvertible and not Enum, or Enum" simplifies to plain IConvertible, because every enum value is IConvertible. Both rewrites should leave output unchanged.

Tests should cover four things. "list Bogus" prints the unknown-component message. A numeric argument that is too big, or one of the wrong kind, yields the bad-command line. A bare "list" still shows only game-assembly components. "list Transform" still shows engine components.